The HitModule view models have naming sloppiness that makes them harder to read and search. There are misspellings like "agrs" and "Corections", cryptic abbreviations like "m_3oCalc", "tvm" and "ptpsResult", snake_case locals, and a region label that no longer describes its contents. These should be cleaned up to match the C# conventions used elsewhere, with no change in behaviour.

In this input/output test view model, the region holding the HitTest override is labelled "IUserInputOutputTestMixin". That label no longer matches what the region holds, so I'll rename it to describe the HitTest and curve-type members. The loop that fills DataSet from m_inputOutputTest.ResultData uses a snake_case variable, frequency_points. I'll rename it to frequencyPoints. The logic stays the same: skip empty arrays and take Frequency from the first point.

The same cleanup applies to sibling files. The "agrs" handler parameters become "args". m_3oCalc becomes m_thirdOctaveCalc. tvm becomes parentTestWrapper, and ptpsResult becomes probePointsTest. ShowMicCorections becomes ShowMicCorrections. That method is public, so I need to update every caller, including the ManualCommand binding, and probably search XAML and other modules for references. Everything else here is a local or private rename that the compiler checks. Existing tests should pass unchanged. The only risk is a missed string or reflection reference to the public method name.